The generated wrappers for the Rewired polling enumerators call il2cpp_runtime_invoke and pass the native exception slot by reference. The interop declaration now treats that slot as an output the runtime fills in, so these call sites no longer match it and the project fails to build. Every such wrapper should call the runtime in the form the declaration expects, so the build succeeds again. Behaviour must stay the same: native exceptions still surface as managed ones, and results are still read only after that check.

Every wrapper method here follows one pattern. It declares a local IntPtr for the exception, set to default(IntPtr) in this file and IntPtr.Zero or default in the related files. It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) or base.Pointer, and a null argument array. It passes the exception local with ref, then calls Il2CppException.RaiseExceptionIfNecessary before it touches any returned pointer. In this file that covers System_Collections_IEnumerable_GetEnumerator on PollingInfoCollection. On PollingInfoEnumerable it covers Dispose, MoveNext, FinishIteration, both Current getters and Reset.

The reason for the change is that the exception parameter of il2cpp_runtime_invoke is now declared as out. C# does not let a ref argument bind to an out parameter, so each call site breaks the build until it passes the local with out. The runtime only writes that slot and never reads what the caller put there, so out describes the contract better than ref did. Fixing the call sites is the right move, rather than adding a ref overload next to the new declaration. Two overloads for one native entry point would invite drift, and the other wrappers all need the same fix anyway.

I keep the existing initialisation of the locals. With out, the compiler no longer requires them to be assigned first, so the initialisers are redundant. Removing them would still touch far more lines for no change in behaviour, and the zero start value is harmless. Everything after the call stays as it is. MoveNext still unboxes and reads the bool only after the exception check. The generic Current still wraps the returned pointer without a zero check. The object-typed Current still maps a zero pointer to null. The comments that describe this ordering remain true.

One edge case matters. Under out, any value the caller set beforehand no longer counts for anything. RaiseExceptionIfNecessary treats zero as "no exception", so the declaration has to produce zero on a successful call. That presumably holds because the runtime writes the slot on every invoke and an IntPtr out is blittable. I should still check the extern declaration and how the runtime writes the slot before I rely on it. If the slot were left untouched on success, the old ref form would have had the same dependence on the local's starting value, so the risk is the same as before, not a new one.

The same edit has to go to every caller of il2cpp_runtime_invoke, not just this file. The related files show it for the PollingInfoEnumerable GetEnumerator methods, PollingInfoCollection2 (Dispose, MoveNext, Cleanup), PollingData2 (Dispose, MoveNext, Prepare, Current, Reset), and the Player polling collection's Dispose and MoveNext. Other wrappers across the project probably need it too, and a full build will list any I miss. The local names differ from file to file (num, intPtr, value, exception), but only the argument modifier changes.

For testing, the project should build cleanly with no ref-based calls left. A runtime test should iterate a polling collection through MoveNext and Current, then call Reset and Dispose, and check that no spurious managed exception appears when the native calls succeed. A second test should call a native method known to throw and confirm it still reaches the caller as an Il2CppException before any return value is used.